Emailing a non-return stock requisition to a list of addresses fails. Those addresses go out only as blind copies, so there is no To recipient, and the code still builds a reply-to from an empty address. Such a send should succeed and be recorded in the requisition's audit trail.

For a StockRequisitionNotification that is not a DepartmentReturn or PersonalReturn, the code always adds a reply-to. When `to` has a first element it uses that element's Address. Otherwise it falls back to string.Empty, and constructing a MailAddress from an empty string throws. When `to` is null, calling FirstOrDefault on it fails before that point. A requisition mailed to addresses carries them as blind copies only, so an empty or null `to` is a normal case and should not throw. I will add the reply-to only when `to?.FirstOrDefault()` is non-null, and otherwise leave replyTo empty. The alternative is substituting some default address, but that would invent a reply target nobody asked for. Return types keep replying to the current user.

The test saves a Personal requisition and emails it to one address. It asserts that Email returns true, that a pickup message addressed to the requester carries the StockRequisitionNotification subject, and that the last audit trail event is Emailed.